Two things go wrong with `GetRMS` and the numeric reads behind it. When channel 2 is still over range after being rescaled to 5 V/div, `GetRMS` keeps calling itself for as long as the readings stay above 50, so it never returns. Separately, measurements and waveform values only parse when the machine's culture uses a comma for decimals. On an en-US machine they fail. I want `GetRMS` to give back the over-range reading after one more measurement at 5 V/div, and I want parsing to work under any current culture. The tests should cover both.

Right now the scope drivers' `GetRMS` rescales channel 2 to RMS/2. A reading above 50 is read again. If it is still above 50, the driver writes `:CHANnel2:SCAle 5`, sleeps, and calls `GetRMS` again. Nothing bounds that recursion, so a signal that overflows even at 5 V/div loops forever. `ReadDouble` and the waveform parsers turn dots into commas and then call `Double.Parse` without a culture. The result therefore depends on the thread's culture, and the tests only pass under a comma-decimal culture.

For the recursion, I'll replace the self-call with a single `:MEASure:VRMS?` and `ReadDouble` at the 5 V/div scale, then set the scale to val/2 and return. That keeps the existing flow and caps it at one extra reading. For parsing, I could drop the dot-to-comma replacement and parse with the invariant culture. That would touch every parse site and its comment, though. Passing fr-FR explicitly keeps the current string handling and makes it culture-independent, so I'll do that. The same parse pattern probably exists in each driver, so every `ReadDouble` and `acquireDataOscillo` needs a look.

In this test file, `GetRMSRescalesChannel2AndGetVMAXReadsChannel1` gets a culture parameter that defaults to fr-FR. The test sets `Thread.CurrentThread.CurrentCulture` from it, and an extra LeCroy case runs under en-US to prove parsing no longer depends on the culture. A new theory covers every identity. It drives channel 2 with a 30 V sine, which passes ±4 divisions at 0.1 V/div and still at 5 V/div. The test sets 0.1 V/div first, counts how many times the scale-5 command has been received, and then calls `GetRMS`. It asserts that the result is above 50 and that the scale-5 command arrived exactly once more. That pins both termination and the single rescale.